Several failure paths in Patient Registration leave it in a wrong state. If the login shown after a connection error is cancelled or fails, the app stays open with no session. A malformed reply to a patient lock request counts as a successful lock. Switching servers lists different connections than startup does. Declining a version mismatch during a switch keeps running the rest of the old switch. A connection error with no inner exception crashes the error handler. The debug log may record the default connection, not the one chosen. Each path should fail cleanly and report accurately.

In InitializeApp, bReLogin is true only on the retry after an exception. On that path, if login.Cancel or !login.WasSuccessful, the code returns without calling ExitApp. By then the earlier session has broken, so returning leaves a window with no usable connection. I am removing the bReLogin guard so both checks always call ExitApp and then return. The doc comment and the inline comment that describe the old retry behaviour need to change with it. Cancel is still checked before WasSuccessful. The other retry differences, the hidden splash and the skipped Windows-auth login, stay as they are.

The connection-details block writes Server, Port and NameSpace from Framework.ConnectionSettings.DefaultConnectionSpec. The user may have picked a different entry in the login dialog, so the log can describe a connection that is not in use. Reading the same fields from login.ConnectionSpec logs what was actually chosen. Username and DUZ already come from RemoteSession, so they need no change. As the existing comment says, only Division.Name is null-checked, and I am not changing that here.

In the lock reply parser, the branch for an unrecognised reply shows a message box and then returns an empty string. AttemptPatientLock treats an empty string as success, so the user is warned and still gets the lock. The simplest fix is to return a non-empty placeholder, "{Unspecified Lock Error}". AttemptPatientLock then reports the failure through its normal error path, and its contract stays the same. I considered throwing instead, but callers probably expect a string back, and a placeholder keeps the error handling in one place.

For the server switch, mnuRPMSServer_Click loads specs from LocalApplicationData. Startup prefers ApplicationData, so the two dialogs can list different connections. Pointing the switch at the ApplicationData store with the same "GalvoZa/PatReg1.0" path and "user" key makes both dialogs read the same list. I should still check how startup falls back when ApplicationData is empty, in case the switch needs the same fallback.

In the same handler, when the user declines a version mismatch, the code calls mnuRPMSServer_Click again and, when that returns, goes on with the remaining steps of the outer switch. That applies the abandoned connection on top of the one the inner call set up. Adding a return right after the recursive call stops the outer switch there. The comment must say the call now returns.

In the RPC exception handler, e.InnerException.Message is read directly. An exception with no inner exception therefore throws NullReferenceException inside the catch and hides the real error. I will read the inner message once into a local, using String.Empty when InnerException is null, and run all the inner checks against that local. The checks against e.Message already cover the outer message.

Tests should cover the following. A cancelled and a failed login on the retry path should exit the app. A malformed lock reply should report a failure. A server switch should read the ApplicationData store, which changes the expected title and division suffix in the switch scenario from "(LOCAL)" to "(TEST)", and the login-dialog setup comment should no longer name the local application data folder. A declined mismatch should not run the outer switch's later steps. A broken-connection exception without an inner exception should still reach the "network connection broken" prompt.